The plant management code that builds the configuration wizard for a group still identifies modules with older type enumerations. The group master now stores and validates module codes from a single set: no module, S0, S30, O (I2), O (I2/R2), O (AT), P and P2. The VMU-O page also checks its module type against those codes. Building the wizard pages, choosing which pages to skip, and the serial-only copy checks should all use the same module codes and communication type. That way, the pages created for a group match the modules the group actually reports.

Right now CGestioneImpianti sorts the fifteen module slots of m_DatiGruppoMaster by comparing them against eTipoGruppoModbus values: IdModulo_I4 and IdModulo_I4_AllSuMasterI4 for the early VMU-O pass, then NessunModulo, IdModulo_S/S30, IdModulo_P/P18 and IdModulo_O in the Select Case. The serial checks in CopyGruppoFromTo, CopyGruppo and the modem tab skipping compare TipoComunicazione against eTipoComunicazione. CGruppoMaster now fills its slots with eModuleCode values and asserts on them, and FWVmuOParameter compares ModuleType with eModuleCode.VMU_O_I2_R2 and VMU_O_AT. This class is the last consumer still speaking the old enumerations. If it stays that way, a slot either matches no case or matches the wrong one, depending on how the numeric values line up.

I'm moving this file onto the same code set rather than adding translation helpers between the old and new enums. A mapping layer would keep two sources of truth, and every new module would need updating in both. The correspondence is direct. The I4 pair becomes VMU_O_I2_R2 and VMU_O_AT, which are exactly the two types FWVmuOParameter builds tabs for. IdModulo_S and IdModulo_S30 become VMU_S0 and VMU_S30. IdModulo_P and IdModulo_P18 become VMU_P and VMU_P2. IdModulo_O becomes VMU_O_I2, and NessunModulo becomes NO_MODULE. For communication, eTipoComunicazione.Seriale becomes eCommunicationType.Seriale.

The behaviour around those comparisons has to be preserved. The first loop still adds an FWVmuOParameter for the R2 and AT modules before the main parameters. The second loop's Select Case still has no branch for those two codes, so their slots are not overwritten, and the comment explaining that stays true. Only a plain S0 sets Vmu2Enable for the fuse calculation, not S30. A VMU_O_I2 module still gets a plain FWizardBase page, and PreShowNextTabs and PreShowBackTabs still skip any "_VmuO" class whose ModuleType is VMU_O_I2. The modem page is still skipped only for serial groups, and otherwise SkipTab is left as the caller set it.

This ripples into the constructors and properties this file calls. CVmuNoModuleParameter currently receives eModuloVMU.Nessuno and now gets eModuleCode.NO_MODULE, so its parameter type needs to change. CVmuPParameter and CVmuOParameter are built with CType(..., eModuleCode), so their constructors and the ModuleType property of CVmuOParameter must be typed that way. That is probably already expected, given FWVmuOParameter's comparisons. TipoComunicazione on CGruppoMaster must return eCommunicationType. After that I still need to search for remaining uses of eTipoGruppoModbus, eModuloVMU and eTipoComunicazione elsewhere, to decide whether they can go.

One edge case needs attention. The CGruppoMaster assert only warns on an unexpected code and keeps the value. Such a slot falls through every case here and produces no page, and its m_ArrayIMemoryMap entry stays unset. That was already the behaviour for unmatched values, and I am not changing it in this step. The same applies to combinations like several O modules in one group, which the existing loops already handle slot by slot.

A test should set up a group master with one slot of each code and check the created pages. NO_MODULE should get the no-module page, S0 should get an S page and enable Vmu2, and S30 should get an S page without Vmu2. The P codes should get P pages, R2 and AT should get VMU-O pages with their tab layouts, and I2 should get a base page that the next and back navigation both skip. A second test should confirm that a serial group skips the modem tab and that the copy routines accept it without the assert firing.